The sync routine's two boolean options, which today mean "ignore warnings" and "ask before deleting model items", are being reworked so they tell it whether the database item or the model items are newly created. This wrapper around an existing occurrence must keep compiling and must say that neither side is new.

Today `SyncData` builds a `SyncDataResultContainer` and calls `syncManager.SyncItemData` with the occurrence, null, the model items and `updateDbItemData`. It then passes two named booleans, `ignoreWarnings: false` and `confirmModelItemDelete: false`, followed by the collector and the configuration elements, and returns the collector. The comment explains those two flags: warnings are kept and deletes happen without asking. Once the signature of `SyncItemData` changes elsewhere, those parameter names probably no longer exist, so the named call stops compiling, and the comment would describe behaviour this call no longer controls.

I pass the same values by position, false and false, in the same two slots, and change the comment to say that neither side is new. That fits this method, because it always syncs an existing `dbItem` against existing model items. Passing booleans by position makes a swapped order easy to miss, so I still need to check the new parameter order in `SyncItemData`. I also need to look at the other callers of `SyncItemData`. A test should show that `SyncData` on an existing occurrence is treated as "not new" on both sides, and that the collector it returns holds the outcomes.